When a cheque is printed and confirming its emission fails, the screen still carries on as if the cheque had been confirmed. Also, if anything throws during printing, the number, serie, date fields and the buttons stay locked, and the user has to close the screen. Wanted: a failed confirmation must not be treated as success, any printing error should be shown to the user as a message, and the controls must always be unlocked afterwards.

The print handler calls MudaStatusControles(false), then Imprimir(), then MudaStatusControles(true). There is no protection around Imprimir, so an exception from report generation, the printer or the web service skips the unlock, and the screen stays frozen. Inside Imprimir, once the sheet is printed and confirmed, ConfirmaCheque runs. It calls Confirma_Emissao_Cheque inside its own try. Probably that try catches and reports the error without rethrowing. Either way Imprimir goes on with the same status value, and the status == 1 branch runs. That branch is probably the path that moves on to the copies or the next cheque.

For the lock, I wrap Imprimir in try/catch/finally. The catch shows the message in a RadMessageBox, and the finally always calls MudaStatusControles(true). For the confirmation, I could make ConfirmaCheque return a bool, but the method is void and is probably called from elsewhere too. So I use a field, bFalhouConfirmacao. It is set to true on entry and cleared only right after Confirma_Emissao_Cheque returns. An early failure, for example Convert.ToInt32 on a bad cheque number, therefore also counts as a failure. Imprimir then forces status to 2 so the success branch does not run. I still need to check what status 2 means to the code that comes after.

A test should cover three cases. First, a web-service failure during confirmation must not reach the status == 1 path. Second, a successful confirmation must behave exactly as before. Third, an exception thrown from Imprimir must show an error and leave the controls enabled.